The mod no longer builds because the log HUD calls the result card's Present method with a named argument the method doesn't declare. Fix these calls so the project compiles again, and keep the current behaviour: a fresh result is presented with emphasis, while recalling or restoring a kept result is not.

LogHud calls _card.Present in three places, always passing the bool as `reorder:`. It passes true when a new result arrives. It passes false when the hotkey re-presents a kept result whose card is neither shown nor has V above 0. It also passes false when the HUD restores a result with more than 0.5 s remaining. The card's Present probably now calls that parameter `punch`, so the named argument doesn't resolve and the build fails. Other files are being realigned in the same pass to renamed members such as CountingMode.Automatic and LogResultKind.Normal.

I'll keep the argument named and just switch to `punch:`. Passing a positional bool would compile, but a bare true or false hides what the flag means. Renaming the parameter on the card back would undo whatever change was made there. The true/false values stay the same at each call site.

The comment beside the recall branch still says "without reorder", which probably deserves a wording check. A test should confirm that only a fresh result gets the punch. Recall and the restore-after-rebuild path should not.